When the last card of a deck is deleted, the user scrolls far away, and then taps undo, the card comes back without its face. The restored last card should reappear with its proper front material, as it already does when it sits second to last. Undoing a delete must restore the card completely, or the deck looks broken.

In the undo path of Ahh, once the deleted card's neighbourhood is rebuilt, the code always instantiates a clone at (deletedCardsPositionsInt - 1) * 8 and names it namesAr[Swipe.current2]. It adds the card to the right only when deletedCardsPositionsInt < totalUp, then calls SetMaterials. For the last card, the unconditional clone at the restored position is probably a duplicate of a card the restore already made elsewhere. It seems to interfere with SetMaterials, and the returning card shows a bare mat2a with no 050_front texture. I plan to wrap that centre clone, the right neighbour and the SetMaterials call in a deletedCardsPositionsInt <= totalUp guard, and keep the existing < totalUp check for the right neighbour. I still need to confirm exactly where the restored last card gets created.

For the test, I pull the far-undo command string into a variable and reuse it. Running it on Deck (50) restores card 50 as the last card, next to the existing Deck (49) case where card 49 is second to last. Only the output after the last "fov" should be checked, so the assertion applies to the final settled state. That state should show "50/50" and scroll/50 at the origin with mat2a and 050_front.